Screws placed on a face cannot be written to or read back from the scene's XML file the way dimensions, protractors, comments and pictures can. Saved drawings should keep their screws, with their layout, length and position, so a reopened drawing matches what was saved.

SceneObject already carries XmlInclude attributes for _2xDimension, _2xProtractor, ArrowComment and PictureModel. ScrewObject now also derives from SceneObject. XmlSerializer has to know every derived type it may meet through a SceneObject-typed member, so a screw probably makes serialization fail with a "type not expected" error. I could pass extra types to each XmlSerializer constructor instead. Adding one more XmlInclude beside the existing ones keeps the list of known annotation types in one place.

Only public read/write members are serialized. ScrewLength, ScrewPosition and DispDimension should round-trip. The text, display lists and text renderer are private fields, so they are left out and must be rebuilt when the screw is drawn. ScrewLayout goes through ScrewAccessors, and I still need to check that its setter works during deserialization. A test should save a scene holding a ScrewObject, reload it, and confirm the object comes back as a ScrewObject with its layout, length, position and DispDimension unchanged.